The column-totals tests contain two tests that repeat the same setup. Each starts the app, fills table_1 with two rows, opens the journal grid and picks the sum of nThis. One checks that the total appears in the grid header. The other checks that the reopened dialog shows the stored total and keeps it when another column's total is chosen. I want one test that covers all of this, so the suite runs faster and the setup is not duplicated.

At present, TheTotalsDialogShowsTheColumnsAndTheChosenTotalAppears starts main_frm and loads the reference data. It inserts two rows with nThis values 5 and 7, opens table_1, waits for two rows and calls ChooseTheSumOfNThis. Then it asserts that the AdditionalMainHeaderText of the enclosing MyDataGridComplex contains "Сумма 'nThis' - " followed by 12 formatted with "N". The second test, TheTotalsDialogShowsTheStoredTotalsAndKeepsThemWhenAnotherIsChosen, also starts main_frm, opens table_1, waits for two rows and calls ChooseTheSumOfNThis. It then reopens GridCalcEditorForm to check the stored total and pick another column's. From the lines I can see, its setup probably matches the first test's. Starting the whole application twice for one scenario is wasted time.

I fold the first test into the second. I put the header assertion right after ChooseTheSumOfNThis, before the dialog is opened again, because at that point only the nThis sum is chosen. The assertion stays exactly the same. The rest of the second test stays as it is. I rename the test to TheChosenTotalAppearsAndTheDialogShowsAndKeepsItWhenAnotherIsChosen and write a summary that covers all three checks. The alternative is a shared fixture, but that would share app state between tests, and these tests each start their own environment.

One detail is lost. The removed test's name says the dialog "shows the columns", but its body never asserted that, so no coverage goes away. The merged test now pins down three things: the header text after the first choice, the stored total shown when the dialog reopens, and that total being kept after another column's total is chosen. Nothing else needs to change.